When a level's rainbow has only one waypoint, its coins are not reliably laid along the path up to that point. A single-waypoint rainbow should lay all its coins up to the waypoint, with the last coin sitting on it, and play on without errors.

The coin-laying logic in GoalHandler still needs a look. My guess is that it assumes at least two waypoints, pairing each one with the next, so a single waypoint may leave coins short of it or hit an index error. I would rather treat the goal's own position as the start of the path than special-case one waypoint with its own branch. That way one waypoint and many waypoints go through the same loop, and the last coin lands exactly on the final waypoint in both cases.

The test should play level 1 with the goal's waypoints replaced by one transform placed 3.1 units above the goal. It then launches, waits for both balloons (objectiveTF reads 2/2), and waits until four objects tagged Collectable exist. It should check that the highest coin sits on the waypoint's height within 0.01. It should also assert that Engine.exceptions stays empty, because a thrown error in the single-waypoint case is one way this can fail.